Deleting a database connection still checks the old privileges (DatabaseEditConnection, plus AppDeployWithRequirementsApproval for the connection's environment). The other database, credential and issue-tracker pages are moving to the consolidated secured-task names. Deletion should be governed by the same database privilege as editing a connection, so permissions stay consistent and the page keeps building against the renamed task set.

Today DeleteDatabaseProviderPage requires DatabaseEditConnection through its SecuredTaskRequired attribute. After it loads the provider, it checks DatabaseEditConnection against the provider's application, then AppDeployWithRequirementsApproval against that application and the provider's environment. The edit-provider page is being switched to DatabaseChangeScripts_ManageChangeScripts as part of a wider rename, for example Credentials_Manage to Credentials_ManageCredentials and IssueTrackers_Write to Issues_ManageIssues. Leaving delete on the old tasks would make the two pages disagree, and it probably references names that are going away.

I'll use DatabaseChangeScripts_ManageChangeScripts in the attribute and in both runtime checks. I'm keeping two checks, not one, because the second is scoped to the provider's environment. A user who may manage change scripts for the application but not in that environment should still be refused. Both checks must stay after the provider lookup so they use the stored IDs, not query-string values. A test should cover three cases: a user with the privilege at application and environment scope can delete; a user without the environment-scoped grant is rejected; and an invalid connection ID still throws. Other pages that still reference the old database task names need a look.